The bridge wrapper code passes and returns plain booleans through redundant conditionals such as comparing a flag to true and then picking true or false. This adds noise in the Java-to-.NET bridge paths. The wanted outcome is simpler code with identical behaviour.

Right now the code that positions and resizes the UI object passes `isShowing == true ? true : false` as its first argument. The method that reports whether a window is WPF returns `ljCommonContainerWrapper.IsWPF == true ? true : false`. Both expressions just restate the value they start from. The related wrapper method in the other file has the same pattern, `ow.IsWPF ? true : false`, so I simplify it in the same pass to keep the two consistent. Because that code uses `IsWPF` directly as a condition, it is a plain bool, and returning it as-is cannot change the result.

For `isShowing` I still need to check its declared type. If it is a plain bool, passing it straight through is equivalent. If it turned out to be nullable, the comparison would be doing real work by mapping null to false, and the simpler form would not compile. The rounding comment, the `Convert.ToInt32` calls, the null-wrapper behaviour and the catch blocks stay as they are. Existing tests that show a window, hide it, and query the WPF flag should pass unchanged.